The output menus (the toolbar dropdown and the control's context menu) offer Drucken, Vorschau, Mailen, Faxen, Speichern and Exportieren, but no way into advanced output options. Both menus should gain an "Erweitert…" entry so users can reach these settings from wherever they trigger output.

Today the toolbar item constructs an AusgabeMenu from six localized labels, taken from the AusgabeToolStripItem_BuildMenu_* resources, plus a no-op action. The menu is filled lazily on DropDownOpening via _menu.Build, and a placeholder empty entry keeps the submenu arrow visible until then. The control does the same with its own AusgabeControl_BuildMenu_* resources and OnAusgabe. Because the labels are passed in by each caller, a new menu entry needs a new label from every call site. AusgabeMenu's constructor and its Build logic probably have to accept and render the new item, which I still need to change and check.

I'll add an Er_weitert___ resource string to AusgabeDialogeResources for each caller. It goes just before the action argument, so the order of parameters stays consistent. Keeping the resources separate per caller matches the existing pattern, rather than sharing one string. The toolbar's action stays empty. A test should check that Build produces the new item after Exportieren in both menus, and that the empty placeholder is still replaced correctly when the dropdown opens.